A few helpers in GameTools give wrong results. GetScreenCenterPosition returns the top-right corner of the screen, not its centre. The TripleDES string encrypt and decrypt helpers do not reliably round-trip a value. The stream-based decrypt can return a truncated string. Each helper should give the correct, repeatable result: the true screen centre, and the full original text after decryption.

GetScreenCenterPosition builds its screen point from Screen.width and Screen.height directly. That is the far corner, so MainUICamera.ScreenToWorldPoint maps it to the wrong place. Halving both components gives the actual centre. The TripleDES helpers set Key, Mode (CBC) and Padding (PKCS7) but never set IV. TripleDESCryptoServiceProvider probably creates a random IV for each instance. The encrypt and decrypt calls each build their own provider, so the first block would not decrypt consistently. I am fixing the IV at eight zero bytes in both helpers. The other options are to store the IV with the ciphertext or derive it from the key, but both change the output format, and existing data and callers would need a look. Setting the same IV in both helpers keeps the code shape unchanged.

In the stream decrypt, a single cStream.Read is not required to fill the buffer. A CryptoStream can return fewer bytes than requested, so the UTF8 string can come back cut short. ReadAtLeast with throwOnEndOfStream false keeps reading until tmp is full or the stream ends. Decrypted output is never longer than the input, so the ciphertext-sized tmp is big enough. ReadAtLeast is a newer Stream API, so I still need to check that the project's runtime has it. Tests should pin down three things: the centre point for a known screen size, an encrypt/decrypt round trip across separate calls, and full-length recovery of text longer than one block.